When I ask the results list to check files until a given amount of space is freed, it never considers the last row. If only that last file would reach the target, the target is not reached, and when nothing is enough the last file is left unchecked. Every row should be considered, with the error shown only when even all of them fall short.

The selection loop in frmMain runs while x < lstvwResults.Items.Count - 1. Each pass first sets bBailOut to True and then clears it if any drive is still below its target. It only checks item x after that. Because of the bound, the last index is never reached, so the final row is never checked. I want the loop to run to x <= Items.Count. That way the final row gets checked, and then one more pass re-tests the drive targets after it. If a drive is still short on that extra pass, x equals Count and there is no row left to check, so I exit the loop there instead of indexing past the end. Simply using x < Count would check the last row, but it would skip the re-test that follows it. The code after the loop probably relies on that re-test to decide whether to report failure, but I still need to confirm that.

For the tests, the "impossible" case should now expect exactly "abcd" instead of only checking that "c" is included, and it should still show the "Couldn't free enough space even by deleting everything in list" error. I also want a case where the drive's dblFreeBytes is set so that 15.5 KB is still needed. Here c, b and d together give only 15 KB, so only the last row, a, completes the target. That case should expect "abcd" and no error.